The host cannot ask the Zalviro plug-in to switch products; it can only make its other work calls through the plug-in. Product switches should go through the plug-in the same way, so the host has one consistent entry point. The file must also still build now that the shared enumerations and `MainVM.IsConnected` have changed.

When the project file is not on disk and the device is not connected, this code shows the project compose dialog. It stores the result in a local that nothing reads, so I drop the local and just call `MainVM.ShowProjectComposeDialog()`. The check reads `this.MainVM.IsConnected`, which only works once `IsConnected` is an instance property on MainVM, so that change has to land with this one. `CommonUI.Enumerations` is now pulled in with `using static`, which means its enums, including `EProduct`, are probably nested in a type rather than sitting in a namespace. The other Zalviro files that import it need the same import change.

Loading providers is `BaseProvider.LoadProvider`'s job. I add a thin host-facing method that takes an `EProduct` and returns BaseProvider's bool unchanged. I do not duplicate the logic or have the host call BaseProvider directly, because every host request should come through this class. I still need to check whether a host interface declares this member and must match it. A test should pin down that each product value passes through and the result is returned as is, including false. It should also check that the compose dialog still appears only when the file is not on disk and the device is not connected.